Several playback tests each set up their own recorder for the frame positions the store announces: they create a list, subscribe a handler to the store's frame-position event, run some player actions, then unsubscribe. The same few lines appear in four tests, and so does the wait for the quick preview's "last frame, then first frame" sequence. This makes the tests harder to read and easy to get subtly wrong when new ones are added. The recording and the quick-preview wait should each live in one place, and every test should keep checking exactly what it checks today.

Right now SkipToTheEndWhilePlayingStaysAtTheEnd, FasterSpeedSkipsFrames, QuickPreviewOnLoadShowsLastThenFirstFrame and QuickPreviewOfTwoChannelsJumpsOncePerStep all repeat the same sequence. Each builds a List<int>, defines a GeckoPlayer.FrameHandler that locks the list and appends the frame, adds it to Form.Store.NewFramePosition, does some work, and removes the handler. The two quick-preview tests also repeat an identical WaitFor that joins the list with commas and looks for "4,0". The point of each test is buried under this plumbing.

I'm pulling the recording into a private helper, FramesShownWhile, that takes the work to run while recording and returns the recorded frames. The ordering stays the same as in the tests now: subscribe, run the work, unsubscribe, return the list. For the two playback tests the work is a lambda that ignores its argument and does the play/scrub or speed/play steps along with their waits. The quick-preview tests need to read the list while it is still filling, because they wait until "4,0" shows up. So the work is an Action<List<int>> that receives the live list rather than a plain Action. With that signature the shared wait can be a static method, WaitForLastThenFirst, that can be passed straight in as the work. Action needs System, so I add that using.

I considered two alternatives. One is a disposable recorder object used in a using block. The other is to have PlayerFixture subscribe a recorder for every test. A disposable would add a type just for four tests. Moving it into the fixture would touch shared setup, which other test classes probably rely on, and would record frames from Open and from tests that don't care about them. A callback helper kept inside PlaybackTests stays local and keeps each test's recording window exactly where it is today.

Where the subscription happens matters. In the quick-preview tests the list used to be created before Open, but the handler was only attached after Open returned. Now the tests call Open first and the helper afterwards, so the recording window starts at the same point. I keep the lock both inside the handler and inside the wait, because frames arrive on the player's thread while the test thread polls. The final assertions read the list after the handler is detached, and that happens after the waits that end the recording, as it does today. QuickPreviewOnLoadShowsLastThenFirstFrame discards the returned list, since the wait is its whole check. The two-channel test keeps the list so it can assert that "4,4" never appears.

Nothing outside this class changes. PlayerFixture, WaitFor, ShownFrame and the store's event are used exactly as before. The helper's doc comment names the during parameter, so a reader of FramesShownWhile can see what the returned frames cover.

The tests themselves are the check. All four should keep their current assertions unchanged. The skip-to-end test still requires every frame from 11 onward to be 11 and pane 0 to show 11. The speed test still expects exactly 3, 6, 9. The single-channel quick-preview test still waits for "4,0". The two-channel test still rejects "4,4". If they pass as before, the refactor has kept both the recording window and the cross-thread locking the same.